Enrolling a pupil in a learning project is meant to be skipped when that pupil already has an entry for the same discipline. Repeat enrolments still create duplicate rows for the same user and discipline. Each pupil should have at most one entry per discipline.

The INSERT statement selects only parameter values, with SELECT DISTINCT, from j_users_actors. It uses the table just to have a FROM clause, and the comment notes that "WHERE NOT EXISTS" is invalid in a query without a table. The guard is "user_actorID NOT IN (subquery)", where the subquery returns @user_actorID if a row already exists for that user and discipline. That condition only drops the j_users_actors row whose own user_actorID equals the pupil's. Every other actor row still qualifies, so DISTINCT collapses them into one row and the duplicate is inserted anyway. The guard only works when the table holds just that one user.

I am replacing the condition with NOT EXISTS over the same subquery. It does not depend on the outer row. If any matching pupil row exists, nothing is selected. If none exists, every actor row qualifies and DISTINCT still yields exactly one insert. I am keeping the subquery unchanged. One edge case stays the same as before: if j_users_actors is empty, nothing is inserted. Tests should check three things. Enrolling the same user twice in the same discipline leaves one row, even when j_users_actors has several users. A different discipline for the same user is still inserted. A first enrolment produces exactly one row.